The field on `_load_zones` that records which game zone a schedule entry maps to is named `_zone_objects`. That name suggests a collection of scene objects. It actually holds an integer index into the road's `_game_zones`. Anyone reading the zone-selection code in the road generator, or the tests, has to work out what the number means. The field should carry a name that says it identifies a zone.

Right now `_Control_Zones` fills each `_load_zones` entry's `_zone_objects` with `_name_to_ID(_name_zone_to_load)`, both at startup and when it appends random zones. The road generator then reads that integer in three places. It reads it on initial setup, where it feeds `_add_objects_to_scroll` and activates `_game_zones[_z]._full_zone`. It reads it in the distance check when `_meters_distance == _meters_to_change`, before calling `_change_zone`. And it reads it on retry, after `_next_load` is reset to 0. In every case the value is only used as an index into `_game_zones`. The name `_zone_objects` misleads readers at each of those call sites. Renaming the field to `_zone_id` matches what `_name_to_ID` returns.

This is a pure rename, so no behaviour should change. Each reader and writer has to move together: the declaration in `_load_zones`, the two assignments in `_Control_Zones`, the three reads here, and the references in `JobTests` and `RuleTests`. The field is `[HideInInspector]` and public. Because it is hidden and recomputed from the name, I don't expect serialized data to be lost, but any other script that touches it by name still needs a look. The existing tests should pass unchanged apart from the name. They already check that each entry past the first ten has an index that resolves to a `_game_zones` element whose `_name` matches `_name_zone_to_load`, and that the road switches to the next zone.